When an exception is shown on the page, any characters like angle brackets or ampersands in its message or stack trace are read by the browser as markup. Text can disappear or the page layout can break. Each exception's message and stack trace, including every inner exception's, should appear exactly as written. The surrounding template formatting should still render as before.

Right now `ShowException` drops the raw `ex.Message` and `ex.StackTrace` into `ExceptionTemplate`, does the same for each inner exception in the loop, and then runs `HttpUtility.HtmlDecode` over the whole string before assigning it to `lblMessage.Text`. The label writes its text out without encoding. So anything in the exception text that looks like a tag becomes a tag. The final decode makes it worse, because it also turns any entities already in the exception text back into live characters. The template probably holds the markup for the layout, so encoding the whole finished string would break that layout. Encoding belongs on the exception pieces only.

My plan is to wrap each message and stack trace in `HttpUtility.HtmlEncode` before it goes into `AppendFormat`, for the outer exception and the inner ones alike. Then I drop the closing `HtmlDecode` and assign the built string directly. A stack trace can be null. As far as I know, `HtmlEncode` hands back null for null, and `AppendFormat` shows a null argument as an empty string, but I should confirm both before relying on them. A test should throw an exception whose message contains something like "<b>x</b> & y", with an inner exception that does the same. It should check that the label text carries the encoded form for both and that the template's own markup is left untouched.